In the hosted game the free-coins flow is incomplete. The video reward booster window has no chests, so after a rewarded video there is nothing to open. The free-coins rows show a timer and have no drawable "done" mark or get button. The chests' claim buttons and tick marks are not drawn and do nothing when tapped. Store rows built from the coin store's row prefab do not sit on the window layer.

The free-coins window, the chest booster after a video, and the coin store should all be drawn and usable in the host, so these flows can be played and checked end to end.

The host setup works in two passes. The first builds structure before the filler runs: it creates child objects and collections such as the item lists. The second handles what a filled field cannot say: active state, sprites, layers and button bindings. Today neither pass knows about VideoRewardWindow, FreeCoinsItem, TreasureChest or the coin store's itemPrefab. The booster window therefore has no Chests object and no chest list. The free-coins rows keep their timeText visible and carry no sprites on done or getButton.

For the structure pass, I give each VideoRewardWindow a "chests" child that holds a Chests component. I fill its chests list with four TreasureChest items through the existing Items helper, so they come out as chest0 to chest3, the paths the new tests use. The final chest has to be marked as the last treasure. That flag, lastTreasure, is a private field on TreasureChest, and so are claimButton and nike. Rather than widening TreasureChest's fields, I read and set them by reflection from the host, so the game class stays as it is. I build the chests in the first pass because the filler probably has to populate each chest's own fields, such as winValueText, claimButton and nike, before the second pass can touch them.

In the second pass, I hide each free-coins row's timeText and give done and getButton a tk2dSprite, so they have something to draw and, probably, to tap. Each chest's claimButton gets a sprite, starts inactive, and is bound to GetBonus on the chest. Chests only offer their button once the previous one is done, which is what the test checks. The nike tick gets a sprite too. A small helper that adds a sprite and returns the object keeps these lines short, and a second one reads a private chest field. The coin store now instantiates rows from itemPrefab in Awake, so the prefab itself needs the "window" layer. Otherwise every row it spawns would probably be off the window's layer.

Tests should pin down the following. Like and more-games pay their shown values once and stay done after a restart. A video pays and then opens the booster. chest0 shows its tick and chest3 shows "???". Each claimButton appears only in turn, pays its reward, and the booster closes after the last chest.